The racing controller's collision vibration no longer lines up with the physics collision types. It still expects "slide" and "jump" collisions, but the physics side reports them as friction and exit, and it is gaining further kinds. Friction contact should again drive the sliding rumble, and exit should again cancel pending or playing collision vibration. The controller should build and behave correctly against the current collision types.

Right now the controller handles collisions in two places. The vibration switch handles the sliding case by setting up the slide handler. The jump case skips any illustration and checks whether `_slideHandler` is playing. The event handler saves slide events into `_collisionFrictionData`, and a jump event drops any pending impact or slide for that frame. Both places use `CollisionType.Slide` and `CollisionType.Jump`. The `CollisionType` enum in `Drasario.Physics.Dynamics` declares `Invalid`, `Impact`, `Friction` and `Exit`, with no Slide or Jump. So these references are stale. I rename the cases in the controller to `Friction` and `Exit` and keep the meaning the same: friction is the sliding contact and exit is the jump. I do not add aliases to the enum, because the physics naming is the shared one and other consumers probably already use it. I also add a small private helper that wraps `_isVibrationAllowedBySettings`, so the permission check has one place to live. Its callers still need a look.

The enum is also gaining `WallFrontal`, `CornerContact` and `RollOver`. The controller has no cases for them yet. I need to confirm what the switch's default path does and that the event handler simply ignores them, rather than reusing stale impact data. A test should check that a Friction event fills `_collisionFrictionData` and starts the slide vibration. It should also check that an Exit event clears any pending impact or friction data and stops a slide vibration that is playing.